The AVS setup-and-verify form reads camera settings back into local variables named tmp, tmp1 and tmp2, and stores the serial-number probe reply in another tmp. Someone reading the comparison that decides whether the camera counts as configured, or the code that fills the "Actual Value" column, has to trace each request to learn which value is which. Please give these locals names that say what they hold (resolution, frame rate, exposure, serial number). Behaviour must stay exactly as it is. This is a readability cleanup, part of a wider naming pass across the solution.

Three places in this form hold camera replies in placeholder locals. The first is the method that refreshes the parameter table. It issues three GrabResponse calls on getParamUrl plus the RESOLUTION, FRAMERATE and EXPOSURE entries of cameraParameters. It splits each reply on '=' and keeps element [1], then writes tmp, tmp1 and tmp2 into column 1, rows 0 to 2. The second is the configure path, which reads the same three parameters back and checks them with Contains against cameraValues before it sets cameraConfigured and shows the success box. The third is the IP-save path, which asks for Properties.System.SerialNumber and treats an empty reply, or one containing "ERROR", as a failure.

The code works. The cost is on the reader: the mapping from tmp1 to frame rate exists only in the enum index on the line that assigns it. In the configure check that means reading across a long condition to see that tmp2 pairs with EXPOSURE. I rename the locals to resolution, frameRate and exposure in both read-back blocks, and to serialNumber in the probe.

I considered going further. The read-back block is duplicated almost word for word between the table refresh and the configure check, and a small helper that fetches and splits one parameter is the obvious next step. Doing that would change where the IndexOutOfRangeException for a reply without '=' is thrown, and it would also touch the null httpDigest case when ipSaved is false. The comments describe both behaviours and other code depends on them. I keep this a pure rename so the exception paths, the Contains semantics and the message texts stay exactly as they are. Deduplicating can be its own change.

The new names are plain locals, so I need to check they do not shadow or collide with anything in scope. If the class has a field or property called resolution, exposure or frameRate, the local hides it within that method. That is legal C#, but it could confuse readers, and it would break anything that meant the field. Each of the read-back blocks, and the probe, sits in its own method, so one method's names cannot clash with another's. I still need to look for a member of the same name, and for a second tmp declared later in the same method that the compiler would now leave alone.

Nothing outside the methods refers to these locals, so no callers change. The same naming pass touches other projects: version parts in an update check, and designer event handlers renamed to match their controls. Those need the handler methods renamed to match, but they are independent of this form.

There is no automated test around this form, and a rename should not need new behaviour tests. What matters is that the project still compiles and that the three values still land in rows 0, 1 and 2 in the same order. If I add a check, it should pin that the configured flag is set only when all three replies contain their expected values. It should also pin that a serial reply containing "ERROR" still leaves ipSaved false.